The cleanup and messaging methods in mainSteering (dieObstacles, Broadcast and FallingBroadcast) are hard to read. They walk tag-search results with index loops over cryptic one-letter counters and reused arrays named b and c, so a reader has to decode each loop to see that it only destroys or messages every matching object. I want these methods rewritten so their intent is obvious at a glance: one clearly named pass per tag or filter. Behaviour must stay exactly the same, with the same tags, the same name filter, the same messages and the same objects affected.

Right now dieObstacles fetches objects by tag into two shared arrays, b for the "Obstacle" and "m_obstacle" results and c for "immune", "points", "slowmo" and "event_cube". It then runs a counting loop over each with a fresh pair of throwaway indices such as g/i, j/l, m/p and so on, and calls UnityEngine.Object.Destroy on each element. Broadcast does the same for the two obstacle tags, calling SendMessage(msg). FallingBroadcast grabs every GameObject via FindObjectsOfType and sends msg to those named "falling_obstacle(Clone)". The only reason these methods look complicated is the loop scaffolding. The variables are never read outside their loops, and each array is only indexed inside the loop that fetched it.

I'm going to turn each loop into a foreach directly over the FindGameObjectsWithTag result, with a loop variable named for what it holds: obstacleObject for the obstacle tags and pickup for the collectible-style tags. Because no array has to be kept any more, the b/c declarations go away. FallingBroadcast keeps its FindObjectsOfType array, since the cast is already there, and only its index loop becomes a foreach over candidate, keeping the name comparison as it is. I'm not pulling the tags into a table and looping over it, or folding the two methods into a shared helper. That would be a structural change beyond making the existing code readable, and keeping one block per tag preserves the order in which tags are processed.

On equivalence: FindGameObjectsWithTag returns a fresh array, so iterating it with foreach visits the same elements in the same order as the index loop. Destroy is deferred in Unity, so the objects stay valid for the rest of the frame, and removing them does not disturb the array being iterated. That held before too. SendMessage is called on the same objects with the same string. Empty results simply skip the body, as before. The old loops cached Length up front, but since arrays cannot change length, that makes no difference.

No other code needs to change. The methods keep their public virtual signatures and names, so callers and any SendMessage/Invoke lookups by name are unaffected. schowaj_sie and the rest of the class stay untouched.

A test, probably a play-mode one, should populate a scene with objects under each of the six tags, plus a "falling_obstacle(Clone)" and a similarly named decoy. It should check that after dieObstacles and a frame advance, none of the tagged objects remain and untagged ones survive. It should also check that Broadcast reaches exactly the "Obstacle" and "m_obstacle" objects, and that FallingBroadcast reaches only the exact-name match.